Two problems in the vehicle receiving screen. When a scanned card is not a vehicle card, the warning keeps popping up again and again while it is still open. And when receipt data is built from the right grid, rows that are marked confirmed but were not edited are sent along with the edited ones. Only rows the user actually changed and confirmed should be sent.

The card-reading timer tReadCard keeps polling while MessageBoxWarning is open. Because the message box pumps messages, each tick reads the same wrong card again and opens another warning on top of the first. The fix I want is the smallest one: disable tReadCard just before the warning and re-enable it right after, so polling goes on once the user closes the box. Stopping the timer for good would break continuous scanning, so I don't want that. A test should scan a non-vehicle card and confirm exactly one warning appears and that reading resumes after it is closed.

In the loop over dgvRight.Rows, the code now checks only VReceiveconfirm == "1". That picks up rows that were already confirmed when the grid loaded. Edited rows carry DataGridViewState.Changed in their Tag, so I'll also require Tag to be non-null and equal to that value. Rows with no tag are skipped, not null-dereferenced. I still need to check that every edit path actually sets the tag, or else real edits would be dropped.